The chapter playthrough tests no longer match what the scene description prints for speech bubbles. The description text now names who says each bubble ("said by Augustin", "said by Tim", and so on), and it marks a bubble as "(locked)" where that applies. The tests still expect the older, shorter text, so their exact substring checks miss. Please update the expectations in the chapter tests so they pass again. They should also check which character each line and choice belongs to, and that Vicky's "Tails!" bubble in the coin scene shows as locked.

The chapter tests play a scripted sequence of clicks and waits and capture a "look" snapshot at several points. They then assert on exact substrings of each snapshot. Many of those substrings run straight from a bubble's quoted text into its trailing markers. Examples are "\"Heads!\" (not interactable)" and "button bubble \"I want to be the cook.\"\n". Other checks continue into the indented "image body:" line. Because these checks are so tight, any extra word between the quoted text and the next marker breaks them.

The scene description probably now puts the speaker after the quote, in the form "said by <name>". Where a bubble is locked, it probably also adds "(locked)" before "(not interactable)". I need to confirm this against the code that writes the description. Assuming it holds, this is a test-only update and the game logic needs no change. I'd rather tighten the assertions to the new text than loosen them to bare quote checks. The new text is useful to pin down: it shows that Augustin's lines and Tim's choices belong to the right characters.

For the first chapter, the opening line gets "said by Augustin" and the two choice buttons get "said by Tim". The chosen captain line that stays on screen keeps Tim as its speaker. The RegisterTim line with the filled-in rank goes back to Augustin. In that one, "said by Augustin" comes between the quote and "(not interactable)", and the "image body: bubble_body_none" line still follows.

The narration snapshot is a useful edge case. Its check only matches the quoted text, and it asserts that no "image tail" appears. Those checks say nothing about a speaker, so I leave them as they are. I should still check whether narration prints a "said by" fragment at all. If it doesn't, that fits "no speaker". The checks that only look for a bare quoted phrase, such as "\"Which rank do I get?\"" and "\"Never!\"", also need no change.

In the coin scene, "Heads!" is Tim's line and "Tails!" is Vicky's. Vicky's bubble is expected to read "said by Vicky (locked) (not interactable)". The test should pin down that order, since it shows the locked marker and the interactable marker are separate. In the flip check, "Coin one: tails" gets "said by Tim", and the adjacent "Coin two: heads" button stays a prefix match. The final "...Fine, yes." line is Tim's. Each updated expectation should keep its surrounding newline and "image body" context, so the layout is still checked.